When saving entry settings, checking or unchecking "Row Height" or "Row Font" also hides the reference/member-number box. That box is meant to be controlled only by "Hide Memb No". Because of this side effect, the box's final visibility depends on the order of the items in the settings list, and users lose the field unexpectedly. Row size and font settings should leave that box alone.

In the save loop, each setting name gets its own case that appends an update statement to `sql`. Both the "RowHight" and "RowFont" cases set `this.txtRefNo.Visible = false`, and they do it in both the checked pass (active=1) and the unchecked pass (active=0). The existing comment admits that `txtRefNo` is the same box as "Hide Memb No", so whichever of those items comes later in the list wins. Row height and font have nothing to do with that box. Those four assignments are the cause.

I'll delete the four assignments and the comment that describes the ordering dependency. I'll keep the comment about `nmRWidth` feeding the row height value, since that pairing still holds. The SQL for both settings stays exactly as it is. I'm not adding any compensating visibility logic here, because "Hide Memb No" probably already sets `txtRefNo.Visible` in its own case, though I still need to check that it covers both the checked and unchecked paths.

A test should save with "Hide Memb No" unchecked and Row Height/Font in either state, with the items in either order. `txtRefNo` should stay visible every time, and the generated `sql` should be unchanged.